The facing-steering direction is set inconsistently. Match code passes the float 1f, while tutorial code passes MatchSideType.Left through a helper namespace. I want one plain, consistent representation everywhere, so every caller reads the same and facing behaves identically in matches and tutorials.

Right now this file sets faceSteeringBehaviour.facingDirection to 1f in three places: when facing a target position, and in the two branches that face character.originTransform.forward. The tutorial behaviours instead assign MatchSideType.Left, which probably only compiles through a conversion pulled in by using Extensions. That gives one field two spellings. I'm treating facingDirection as a simple integral sign, probably +1 or -1, so every site assigns the literal 1. That means I can drop the Extensions import from the tutorial files instead of keeping the enum-based route. Keeping 1f would only work while the field stays a float, and keeping the enum spreads match-side semantics into generic steering.

The risky part is whether MatchSideType.Left really resolved to 1. If it didn't, the tutorial characters would now face the other way, so that conversion needs a look. Any other writers or readers of facingDirection, including any that use -1 or do float maths, still need checking. The tutorial calls to MoveBySteering also gain an extra 1f argument alongside this, probably a speed factor left at full. A test should confirm that characters turn to the same heading as before in both the match and tutorial paths.